The test harness needs three things it lacks today. Starting the game always resets everything, so a test cannot check what a relaunch loads from prefs saved earlier. Saving levels fails because the folder the level copy is written to may not exist. And an object path can only reach a child by name, which does not work for children that share a name, such as the items in a shop list. Tests need to relaunch while keeping prefs, save levels without error, and address a child by its position.

Today Start calls EngineHost.Reset with no arguments, so every start wipes the saved prefs. A test for first-launch behaviour needs to set keys, relaunch, and see PlayerData load them. I am adding an optional relaunch parameter that defaults to false and passing it through to Reset. Existing callers keep the full reset, and a relaunch keeps the prefs. EngineHost.Reset has to accept that flag, so it needs a matching change. LevelDataCopy writes its JSON under Assets/Resources relative to the working folder, which stands in for the editor's project folder. If that folder is missing, Save fails, so Start creates it. CreateDirectory does nothing when the folder already exists, so calling it on every start is harmless.

In Find, each later path step currently matches only a child's name. I want a step that parses as an integer to pick the child at that index. An index at or past childCount gives null instead of throwing, which ends the walk the same way an unknown name does. The catch is that a child whose name is all digits can no longer be reached by name. I accept that, but it is worth checking the scenes for such names. Tests should cover a relaunch that keeps ReachedLevel and Stars, a level save that writes LevelCopy.json, and a path like CueShop/Content/2.